The record-editing forms override base-class commands whose names carry arbitrary numeric suffixes. LaborerForm has Close14, Export21, Save4, Cut21 and Copy21, and every sibling form uses different numbers for the same command. The display label is also stored in a member called MyType. This makes it hard to tell which override does what, and hard to write a new form against the base class. The base-class commands and the label should have clear, descriptive names that are the same for every form, so that each form overrides the same names.

LaborerForm is a thin wrapper around LaborerView. Most button overrides forward to the view: Print, Export, Cut, Copy, Paste, Delete and so on. Some overrides carry odd numeric suffixes whose meaning is unclear. SaveAndClose calls Me.Close14 after saving and after playing the confirmation sound with WaitToComplete. Save4 saves, plays the same sound and then calls Me.Refresh. CreateNew pushes a fresh Common.Business.Laborer through NotifyChange. Both constructors set MyType to "Laborer". LogForm, LoginForm2 and LocationForm follow the same pattern with their own suffixes, so the numbers only tell forms apart, not commands.

The names are declared as overridables in the shared base class, so this is a rename at the base and in every form that overrides them, not a local fix. The new names are CloseForm, AddNew, Export, SaveAndRefresh, Cut and Copy, plus a Title property in place of MyType. CloseForm avoids clashing with Form.Close, which the override itself calls. SaveAndRefresh describes what the old Save4 actually does. Inside this form, the internal call in SaveAndClose has to follow the rename to CloseForm. The method bodies keep the same behaviour, including the save, then blocking sound, then close or refresh order. The base class and the toolbar or menu code that invokes these commands still need to be updated together; LogForm, LoginForm2, LocationForm and the new RoleEditForm already use the new names. A missed caller would break the build rather than fail quietly.

A test, or at least a build plus a manual check, should confirm three things: the form compiles against the renamed base class, the Title shows "Laborer", and Save and Close still saves and then closes.